Several shelf states go wrong across days and after finishing a task. If the fish shelf is emptied and the player comes back on a later fish day, it should list fresh fish to catch, not an empty or already-finished list. When a burger is finished, the ingredients that were used should disappear while a wrong one stays put. Switching the dresser to eyeshadow should not leave a stale extra item showing. A game started on the last day should load that day's tasks. Players need each visit to reflect the current day and state.

The shelf tests already cover catching fish, finishing the burger and swapping dresser tabs, but each checks only one visit and the task state. The fish shelf probably keeps the FishInfo entries it marked isFinish, so a later day reuses finished tasks. Nothing checks whether used cook ingredients are hidden, or whether a leftover DressItem clone stays active after the eyeshadow tab rebuilds its items. For startup on the last day, the new DataTests check expects the ids in Managers(10).curTaskLst to equal days[9].

For the fish case I copy fishTaskLst with ToList before looping, since catching may change the list. Each listed fish is dragged to the net, with a 1.5 second step per catch, and then the UI is closed. Instead of playing through checkout, I set GameDate to 4 and call TaskManager.Instance.GetNextDayTask, because checkout is what ends a day, and reopen the shelf from the shop button. The test asserts that the list is not empty and holds no finished entries. An empty list would otherwise pass the "none finished" check, which is why both assertions are needed.

In the cook test I assert, beside the existing finish checks, that every object in the task set is inactive while the wrong ingredient stays active. This catches both over-hiding and under-hiding. In the dresser test, after tapping EyeshadowBtn, I assert the third clone is inactive before dragging the first one. The runtime fixes in FishUI, the cook UI, DresserUI and TaskManager still need a look so that these expectations match.